The check in frmMercato that refuses the ladder-only trading mode for markets without a classic price ladder compares against an enum name that no longer matches the one used elsewhere. The check should use the same price-ladder type as the rest of the code, so that the project builds and the refusal keeps working.

When the user switches to modoFinMercato.sololadder, frmMercato compares the market catalogue's priceLadderDescription.type with PriceLadderTypeEnum.CLASSIC. If the type is not classic, it shows the Ladder_Non_Disponibile warning and exits, though BarraTempoTSMI's visibility has already been set by then. The related code is moving to a single set of enum names: bookladder now uses PriceLadderType.CLASSIC, and other places use MarketStatus, RunnerStatus and modoFinMercato. PriceLadderTypeEnum is probably the one stale reference left here. If it is dropped or it diverges, this comparison no longer compiles, or it no longer matches the value the catalogue actually holds.

I only swap the enum name to PriceLadderType.CLASSIC. The condition, the message and the early Exit Sub stay as they are, so a refused switch still leaves the current layout untouched apart from BarraTempoTSMI's visibility. Remaining uses of PriceLadderTypeEnum elsewhere still need a look. A test should confirm that a non-classic ladder refuses the switch and that a classic ladder allows it.